Case search results ignore several of the user's filters. When more than one party type is ticked (say Plaintiff and Defendant), the results do not reflect that combination correctly. Court type and case type selections have no effect on which cases come back. Users limited to their own web case party still see rows from the first half of the combined search that belong to other parties. Searches should return only cases matching every selected party type, court type and case type. Restricted users should see only their own party's cases, because people rely on these results being accurate and properly scoped.

The party type block builds "AND cpt.CasePartyType = @PartyType". For each ticked box it pushes an entry into paramList under the same name, "@PartyType|PLTF", "@PartyType|DEF" and so on. With two or more boxes ticked, one placeholder meets several values of the same name. Whatever turns paramList into command parameters probably either rejects the duplicate or binds only one of them, so at best one party type is honoured. An equality test cannot express "any of these" anyway. I want an IN list with one distinct placeholder per selected type, named @PartyTypePLTF, @PartyTypeDEF, @PartyTypeJDG and @PartyTypeATT. Each paramList entry carries the matching name. The Contains guard keeps working because every name is now unique per value.

The court type and case type filters are worse, and the comments say why. FilterCourtTypes is appended straight after the tblCourtType LEFT OUTER JOIN, and FilterCaseTypes after the tblCaseType join. Their leading AND becomes part of each join's ON clause. On a left join that only decides whether the lookup row attaches. It never removes a case, so the filters do nothing to the result set. The fix is to emit both after BaseQueryWhere so the leading AND extends the WHERE. I could wrap them in some other construct or move the joins, but both helpers already start with AND and expect to follow a condition. Putting them after the WHERE is the smallest change and needs nothing new in either helper. Both joins then go back to plain lookup joins.

In the UNION query, the fourth argument of BaseSelectWhere appears to be the filterCourtTypeAndCaseType switch. The first half passes true and the second passes false. Once the filters actually restrict rows, the second half would still return cases of every court and case type and undo the filtering. So both halves must pass true. The comment above the UNION already explains that both halves share paramList. Parameters added through the guarded path will not be duplicated when the second call runs.

The web case party restriction is appended only after the second SELECT, as its comment says, so the first SELECT's rows are unrestricted for a user with WebCasePartyAccess. I also need the condition "AND (cp.PartyID = @WebCasePartyID)" after the first SELECT, with a "@WebCasePartyID|…" entry carrying User.PartyId. That statement runs once, so it doesn't need the Contains guard. The second SELECT keeps its existing clause, which concatenates the int party id. The comment there should now say the clause follows each SELECT.

On ordering: the first half now ends with its WHERE, then the court and case filters, then the party restriction. Every piece starts with AND, so the WHERE keeps chaining cleanly. When WebCasePartyAccess is false, nothing extra is appended and nothing changes for unrestricted users. When all four party types are ticked or AllPartyTypes is set, the outer guard still skips the party clause entirely. The builder that reads paramList still needs a look to confirm it maps each distinct name to its own parameter.

Tests should cover several cases. Two or more party types should return cases for each of them, and the generated SQL should hold distinct placeholders inside an IN list. Selecting one court type, and separately one case type, should drop cases of other types from both halves of the UNION. A WebCasePartyAccess user should get no rows from either half for another party's cases. An unrestricted user with no type filters should get the same rows as before.